The static factory on SuperPointsDialogFragment is named in camelCase, while the rest of the C# code uses PascalCase for public methods. It should follow the usual naming convention so callers and the doc comment stay consistent and readable.

SuperPointsDialogFragment exposes a static factory, newInstance(long messageId). It builds the fragment and stores the id in Arguments so OnCreate can read it back after the system recreates the fragment. The method works. Only its name is the problem: a lowercase start in C# reads like a leftover from Java-style Android samples and clashes with PascalCase public members such as OnCreate. The class summary also tells readers to create the dialog "through newInstance", so the comment has to change with the name.

This is a pure rename, with the signature and body unchanged. Keeping a camelCase alias beside the new name would only leave two spellings of one thing, so I won't. The known caller, CreatePointsOnlyMessage, which passes serverMessage.Id, needs updating. I still need to check for other callers or reflection-based lookups. A compile is the main check. Beyond that, a test only needs to confirm that NewInstance still returns a fragment whose MESSAGE_ID argument matches the id passed in.